In the group-versus-data-element editor window, the "select all" checkbox does nothing. Checking or unchecking it leaves every row in the grid as it was, so users must tick rows one at a time. Separately, typing in the search box can throw when a row has no group code or group name. Select-all and deselect-all should work on the rows this grid actually shows. Filtering should skip missing group values without errors. Sibling editor windows have the same select-all fault and need the same fix.

Right now ckbSelectedAll_Checked and ckbSelectedAll_Unchecked cast dgBaseCaseVsBusiness.ItemsSource to ObservableCollection<CaseVo>. That looks copied from another window. The filter in this same file treats the grid's items as GroupVsDataElementVo, so the source is probably a collection of that type. If so, the `as` cast returns null and the null check skips the loop. Nothing fails loudly, and the checkbox simply does nothing.

The fix is to cast to ObservableCollection<GroupVsDataElementVo> and loop over that type, setting m_blnIsSelect to true or false. I'm keeping the exact cast rather than switching to a non-generic IEnumerable or a shared base type. The other windows getting the same fix (BaseCaseVsBuisnessVo, BaseCaseVsDataSetVo) each use their own concrete type, and staying consistent keeps it readable. I still need to confirm where this window assigns ItemsSource so the cast matches. If it ever binds a List or a view wrapper instead, the cast would fail silently again.

In the filter, m_strGroupCode.IndexOf and m_strGroupName.IndexOf throw NullReferenceException when a record has no group. I'm coalescing both to string.Empty so a missing value just doesn't match. I'm leaving m_strDataElementCode and m_strDataElementName as they are, on the assumption that those are always filled in. That assumption still needs checking.

A test should bind a collection of GroupVsDataElementVo and confirm that checking sets m_blnIsSelect on every item and unchecking clears it. It should also run the filter against an item with null group code and name: a search key matching only the data element name should return true, and a key matching nothing should return false, with no exception either way.